The cover style dialog and the other tool windows call helper methods with meaningless numbered names. Examples are the colour combo's get and set methods, the font combo's name getter and preview switch, and the number parser's double parser. Anyone reading the load, save or reset code cannot tell what a call does without opening the helper, and this makes mistakes easy when changing settings handling. The helpers should have names that say what they do, and every caller should use those names. What the dialogs do, show and store must not change.

The cover style form does three jobs: LoadSettings, SaveSettings and a reset routine. LoadSettings copies the cover object into the controls, SaveSettings copies the controls back, and the reset puts defaults in. They all go through the colour combo boxes, the font combo and the number parser. Today the colour combos are set with method_5 and read with method_4. The font combo's chosen name comes from method_0, and its preview behaviour is switched on with method_2(true). The alpha text is parsed with NumberParser.smethod_2. None of these names tells a reader which call reads, which writes, or what type is involved. The other tool forms have the same problem with MessageHelper.smethod_8, AppSettings.smethod_38, DpiHelper.smethod_10 and the extractor's method_51 and method_55.

I want each helper to carry a name that states its job, and every call site to use it. For this form that means a set-selected-colour and get-selected-colour pair on the colour combo, a font-name getter and a preview-fonts setter on the font combo, and a double parser on NumberParser. The rename has to cover every caller in the project so the build stays consistent. That includes ExportGifForm, ExtractVideoForm and whatever other forms use the same helpers; those still need a look one by one.

I considered adding well-named wrappers that forward to the old methods. That leaves two names for one operation, and the numbered ones would keep spreading. Renaming in place is simpler, since all callers compile together. I am also keeping the colour setter as a method rather than turning it into a property. InitializeComponent already calls it as a method for cbForeColor, cbShadowColor and cbBorderColor, with an all-zero FromArgb value. A property change would alter how those initialisers read and is outside the goal. Those initialiser calls must be renamed too, and so must the cbFontName preview call, or the form will not compile.

Behaviour must stay exactly as it is. Colours are still stored by name and restored through Color.FromName, including in the reset path, which builds them from Color.White and Color.Black names. The alpha still falls back to 0.0 when the text does not parse. The comment near it says this fallback is below the spinner's 0.1 minimum. That is odd, but it is not something this rename should touch. The font is still rebuilt from the chosen name and size even when the font checkbox is off. The alpha is still written as text with one decimal place. The existing comments describe these choices, and I keep them beside the renamed calls.

Some other forms read fields such as gclass17_0, string_0 and int_0. They need those declared as they now are. I should confirm each form's declarations still line up once the helper names move, and I should not rename more than the helper methods in one go.

For tests, a rename should leave results identical. The useful checks are behavioural ones that go through the forms. The tool window tests press btnStart_Click by reflection and read lblState and btnCancel's Tag. They depend on those private names staying stable, so I must not rename them. For this form, a good test would open it on a cover object with known colour names, alpha, shadow and border values and save without editing. It should then check that the names and numbers round-trip unchanged. It should also check that unparsable alpha text saves as 0.0 and that reset yields White and Black by name.